The named arguments on the call to `Prepare` in the connection-opening path no longer match what they mean. `resolveHostVariables` actually carries a credential resolve mode, and `parameter` carries the open-connection parameters. The call sites need to read clearly so later edits don't pass the wrong value to the wrong slot.

In the open-connection path, the call to `Prepare` passes `CredentialResolveMode.Optionnal` under the name `resolveHostVariables`. It also passes the open-connection parameters under the name `parameter`. The first name suggests a host-variable toggle, but the value is a credential resolve mode. The second name is too generic next to the other bool and enum arguments. Probably `Prepare`'s signature is changing to `credentialResolveMode` and `openConnectionParameters`, so this call has to follow. If it doesn't, it will stop compiling. I could have used positional arguments instead, but `Prepare` already takes a long run of bare booleans here. Keeping these two named is the only thing that makes the call readable.

The values stay exactly the same. The positional arguments before them keep their expressions and order, including the VPN-before check, the edit-mode check and the non-interactive check. Other callers of `Prepare` that use the old names still need a look and an update. A test should confirm the connection still opens in each mode with optional credential resolution.